Request-type and command values are cast to short or ControlCommand at every use: queueing work, querying the request queue, and dispatching control actions. This is noisy and makes type mismatches easy to miss. Call sites should use these values directly, with no change in stored or compared values.

Right now this service writes a RequestQueue row with RequestType set to (short)CmdTypeDef.RetrieveConfigData. Later, in the while (moreToDo) loop, it computes retrieveType and recallType as shorts, again by casting CmdTypeDef members. Other services do the same thing. The request-queue query casts RequestType.DeviceCommand and RequestType.SendConfig, and the control dispatch code repeatedly casts action.ControlCommand and action.DeviceUid. The casts exist only because the declared types don't match how the values are used.

I'm changing the declarations instead of wrapping the casts in helpers. Once the CmdTypeDef members are probably plain short constants, they assign directly to short and to RequestQueue.RequestType. Then I drop the casts here. The numeric values must not change, because rows already in the queue and the EF-translated Where filters compare on them. A test should queue a RetrieveConfigData request and confirm the stored RequestType matches what the worker's retrieveType filter selects. It should also confirm that DeviceCommand and SendConfig rows are still picked up by the other worker's query.